The text-table loader splits every row on any run of spaces or tabs. A cell cannot contain a space (such as an achievement name like "ACH 10"), and an empty cell shifts later values into the wrong columns. Tab-separated tables need faithful cells, while existing space-separated tables must keep loading.

Right now `DataLoad` decrypts each line and then splits both the header and every data row on spaces and tabs with `RemoveEmptyEntries`. An empty cell therefore disappears and every later value slides one column left. A value like "ACH 10" also becomes two cells. I could force every file to tabs only, but that would break the many tables written with spaces. Instead I decide per row. If a row contains a tab, I split it on tabs alone and keep empty entries, so each cell stays in its column and keeps its spaces. If a row has no tab, it keeps the old whitespace split. I leave the header on the mixed split, since titles never contain spaces.

One edge case: a row that mixes tabs and spaces as separators now breaks, so the test table has to use pure tabs. Rows using only spaces, including double spaces, still load. A trailing tab would probably produce an extra empty cell past the titles, and that needs a look. The empty-cell handling in the loop probably yields " ", so I'll update the comment in `Talk_Data`. The test should pin down three things: a Stage_Data row with an empty cell reads as " ", "ACH 10" survives intact, and space-only rows still map correctly.